The count of active twinkle effects drifts upward. It only goes down when a twinkle finishes its fade. If the piece it sits on is destroyed, or the scene unloads first, the count is never released. Later twinkle logic then sees too many running. The count must drop whenever a twinkle goes away, for any reason.

Today `Twinkle` decrements the static `twinkleCounter` in exactly one place: the `Update` branch where `dir > 0` and `curEmission.r` has reached 1. There it decrements and then calls `Destroy(this)`. Any other way the component dies skips that line. That includes its GameObject being destroyed mid-fade, a scene change, or the object being torn down while `dir` is still negative. Because the field is static, each missed decrement persists, so the count ratchets upward and probably throttles new twinkles. Whatever increments it still needs a look to confirm the pairing.

I am moving the decrement into `OnDestroy`, which Unity calls for every one of these teardown paths, including the component's own `Destroy(this)`. The decrement also has to leave the finish branch, or a normal completion would count twice. The alternative is to guard each caller that destroys pieces. That is brittle and misses scene unloads.

A test should pin down that after a natural finish, after destroying the host object mid-fade, and after a scene unload, `twinkleCounter` returns to its prior value.